On Mono, the task editor shows and saves values that don't match. Clicking the High/Medium/Low importance links doesn't select anything in the importance box. When the form loads, the combo boxes come up blank after their lookup lists are filled. After Undo, the fields still show the edited text rather than the stored task. Users need the editor to show the task's real values and to save exactly what they see. Otherwise importance and repeat settings are silently lost or shown wrong.

At load, frmEditTask fills the lookup tables after the binding is set up, including tblRepeatTypes and tblCategoriesTasks. Refilling a combo's list clears its selection, and on Mono nothing puts the bound value back. Undo calls ResetCurrentItem. The comment says that refreshes the controls, and under .NET it does, but Mono does not re-read the bindings, so the old text stays. The importance links set SelectedValue to a plain Integer. The keys loaded from tblImportance are probably Byte, so the value never equals any item and nothing gets selected.

My fix for reading is a shared helper in the edit-forms module that walks frm.BindingContext(bs).Bindings. By default it calls WriteValue on each binding, and with a read flag it calls ReadValue. I call it in read mode after the lookup fills and after ResetCurrentItem. frmEditTaskCategory's Undo needs the same call. For the links, I pass CByte values so the comparison matches the key type. Changing the data type would touch the dataset schema, which is a bigger change. SaveChanges also needs the write mode before EndEdit, because on Mono only a control's own validation writes its value back. While I'm there, I hold the shown row with BeginEdit and restore the position afterward, so a re-sort can't move later saves onto another task.

Tests should open the editor through Find tasks, use the links, save, and read the row back from the database. One case saves from a toolbar button while a field still has focus, and that field's value must be stored.